The application run state in the session model uses a bare literal 0 both as its initial value and as the fallback when the analyzer control throws a COMException. Readers cannot tell what state 0 stands for. Both places should name the idle run state explicitly, and the doc comment should say "idle", so the default's meaning is obvious and consistent.

Right now m_ApplicationRunState starts at (int) 0. CreateIndependentModelData asks the analyzer control, through IAgtAnalyzerControl2, for GetAnalyzerGroupRunValue. If that call throws a COMException, the field is set to (int) 0 again. The summary comment also says the run state "falls back to 0". The number only makes sense if you already know the run-state enumeration. I want both the field initializer and the catch branch to use RUNSTATE.RUNSTATE_IDLE, and the comment to say idle. A private named constant in this class would also work, but it would duplicate a name the run-state type probably already has, so I'm not doing that.

I still need to check two things. First, that RUNSTATE.RUNSTATE_IDLE really equals 0, so behaviour doesn't change. Second, that it can be assigned to an int field. If RUNSTATE is an enum, the assignment needs an explicit (int) cast to compile. If it is a class of int constants, it works as it stands. The field keeps its int type either way, because GetAnalyzerGroupRunValue returns the value stored there. A test should force the analyzer control to throw a COMException and check that the run state equals the idle value, and that a freshly built object starts idle.